The document checks still pass UnitSystem.NoSIMD as the unit system for printed values. That naming is being retired in favour of NONE, and some variable-enum names (FCD, FCTM, FYK, ALPHA, FYD, ASMIN) are now spelled differently. The check classes should build against the current names. Printed output must stay the same.

This check class builds its variable list out of four DocumentExpressValue entries: stirrup spacing, D, Ved printed under the VrdCri symbol, and Vrdmax. Each one passes UnitSystem.NoSIMD. The unit-system value for "no unit" is now NONE, so every one of those arguments has to point at it. In this file no enum variable name needs renaming. SEPESTRIBOS, D, VrdCri and VrdMáx stay as they are. In sibling checks, FCD, FCTM, FYK, ALPHA, FYD and ASMIN become Fcd, Fctm, Fyk, Alpha, Fyd and As_min.

I am swapping the value and not adding an alias. An alias would leave two names for one meaning. The four calls keep their order, and Ved stays mapped to VrdCri, so the printed list does not change. I still need to check other places that use NoSIMD. A test should render this list and confirm that the symbols, values and order are the same as before, with no unit shown.